The xmldoc preview has three problems. Starting the program with "/prepare" should quit at once, but the startup code keeps running after it asks the application to exit. When an ODT automatic style has no font family, the converted text gets a font name made of stray characters from the style markup. When a style has a background colour, the markup produced for that run is malformed. Styles should turn into clean formatting markers, and "/prepare" should leave without doing any work, so the preview shows the document as it was written.

In the startup handler, "/prepare" calls Application.Exit() and nothing else. That call only queues the shutdown and returns, so execution drops out of the If block and runs whatever comes after it in the handler. That is probably why a prepare run still does work it should skip. The fix is to leave the sub straight after Application.Exit(). The final Else branch also calls Application.Exit(), and I still need to check whether that path stops cleanly too.

In the style parser, odtFontColorRC holds the match position for the font-family attribute, and the loop reads from odtFontColorRC + 17 to odtFontColorRC + 100. It stops at the first double quote. When the attribute is absent the position is 0, yet the loop runs anyway. It then reads characters 17 onward from the start of odtStAlignA and saves them as the font name, so a style with no family ends up with a nonsense name. I will run the loop only when the position is greater than 0. The quote stripping and the reset of odtFontColorRC to 0 stay as they are, so a style without a family simply ends with an empty odtStFontName. The "Len > 0" check for the F marker then skips it.

The marker string is built in this order: bold, italic, underline, strike, then colour, background colour, font name, then size. Only the font name value is followed by a closing quote and "/>". The background colour value has no closing at all, so its element is probably left open. I will move the font name marker ahead of the two colour markers and give the background colour value the same closing the font name has. I still need to check how the later replacement step expands the C and A markers. It must agree that the colour value needs no closing and that the background value does, and it must not rely on the old order.

Tests should cover four cases: a "/prepare" launch that performs no conversion, a style with a font size but no font family that yields no F marker, a style with a family plus both colours where all three values come out intact, and a style with a background colour only that produces well-formed output.